In the level editor, a level that is shown after navigating to it does not keep its solution path or its star blocks. Either editing continues from a blank board, or saving drops the stars. Saving the pack also appends a duplicate package entry. A shown level should survive navigation and saving unchanged.

When a level is shown, EditorControlCenter applies it to the UI and draws the occupied blocks. It then calls logic.Reset(), which probably clears the solution, so further edits or saves start from nothing. EditorBoardDrawer never draws the special star blocks, and EditorDataHandler never writes "special" into each level dictionary, so stars are lost on save. On top of that, the save always adds packageTableElement to packageTables.txt, even when the pack already exists, which duplicates the pack. My plan: after Reset, copy the shown solution into logic.Solution and restore logic.starBlocks from "special". Draw each star by blockIdx and colorIdx. Serialize special entries only when IsSpecialLevel is true. Append the package only when IsNewPackage says the name is new.

The test should open level 40 of pack 0 and move away and back with W then Q. It should check that the path total equals the summed solution lengths and that a star "*0" is on the board. Then save, reboot with prefs kept, and assert the package count stays 6. Finally, the solution and the first star's blockIdx should match the originals.